When the confirmation table is built, marking which selected rows are inserted checks each inserted key against the selected-row list twice: once to see whether it is there and again to find its position. The marking should stay exactly as it is, with one lookup per key, and read more simply.

Today the loop filters `_insertedRows.Keys` with `_selectedRowList.Contains(k)` and then calls `IndexOf` on the same list for each key that passes. That means two linear scans for every selected insert. `IndexOf` already tells me whether the key is present, because it returns -1 when it is not. So I can loop over every insert key, look it up once, and set `"Inserted"` on `_confirmData.Rows[confirmRowIndex]` only when the index is not -1. The result is the same set of flagged rows. An unselected insert was skipped by the filter and is now skipped by the -1 check. I'll move the comment about insert keys sharing the numbering of `_selectedRowList` above the loop, since it explains the whole lookup.

A test should pin down three things. Selected inserts get `Inserted` set at the matching confirm row. Inserts that are not selected leave every row untouched. An empty insert set or an empty selection causes no index error. Deleted-row handling further down is not affected.